The ISO program analyzer's plane enumeration only covers the existing plane combinations, ending at WZX. Programs for machines with high and low turrets, and ones that switch to X/Z-plus planes, cannot have their active working plane recorded. The analyzer should represent these planes too.

The plane enumeration in Obnotec.ISIS.ISOAnalyzer.Data gives each plane its own bit, with WZX = 0x400 as the last one. Plane switches for the high turret (XY, XZ and YZ) and for the low turret (XY, XZ, YZ and their reversed orders YX, ZX and ZY) have no members. The same is true for the two X/Z-plus planes that the analyzer's functions switch between. The code that tracks the current plane therefore has nothing to map these to. I am adding XYH, XZH, YZH, XYL, XZL, YZL, YXL, ZXL, ZYL, XPZPS and XPZPSN. They continue the existing pattern of single bits, 0x800 through 0x200000. That keeps the values distinct, and it keeps them combinable in case the enum is used as a mask. I prefer that to reusing or packing values, because the existing members already follow this scheme. The top value still fits in an int.

The code that sets and reads the plane probably needs new cases. That includes the turret and plane-switch function handlers and any switch over this enum, and I still need to find those places. A test should check that every member is a distinct single bit with no overlap with the older ones. It should also check that the relevant program functions produce the expected new plane.